When a DWG is imported through this dialog, the AutoCAD instance it used is always shut down at the end. If the user already had AutoCAD open, their session closes too, and any unsaved work is at risk. Only an AutoCAD that the import itself launched should be closed. An instance that was already running must stay open.

Right now the import first tries to attach to a running AutoCAD. The catch block for that attempt creates a new AcadApplication when attaching fails. Either way, the finally block calls acadApp.Quit() whenever acadApp is non-null. The existing comment even admits that this ends an instance that was running before the dialog attached to it. The code simply doesn't remember where the instance came from. I'll add a local boolean next to acadApp, set it to true only in the catch that creates the new instance, and call Quit only when it is set. I'll also update the comments so they no longer claim every instance is closed.

The forced GC release that follows stays unconditional. Releasing our reference to an instance we only attached to is still correct. The flag stays false if creation itself throws, and acadApp is null in that case anyway. A test should check two cases. With AutoCAD already open, the process must survive the import. When the import launched AutoCAD, the process must exit afterwards.